The caseload eligibility (potential eligible) data sets can't be stored, searched or deleted through the common data service. Their detail rows can't be saved, paged or counted through it either. Users need to upload a data set with its per-category counts and find it again by type and tracking date. They need to browse the detail rows a page at a time with sorting and filtering, and delete a data set together with its rows.

The common data service interface ends with GetRegionalAreaClinics and has no operations for potential eligible data. The PotentialEligible model currently holds a single PotentialEligibleDetail rather than a list, so a data set can't carry more than one of its rows. I'm adding six operations to the contract. SavePotentialEligible takes the data set plus DeletedIDs, so one call both stores it with its rows and drops the rows the user removed, and it returns the ID so a new set learns it. SearchPotentialEligibleData uses a type ID where 0 means any, with nullable start and end dates for open ranges. DeletePotentialEligibleData returns False when nothing existed. SavePotentialEligibleDetails saves rows in bulk. The page and count calls follow the StartRecord/RecordCount/SortFields/filter shape, so grids can page on the server instead of loading every row.

Everything else has to follow. The proxy implements each member by forwarding, the model gains shared wrappers, and the detail gains PotentialEligibleID and Count. The service side still needs a look. A test should save three counts, check that descending pages come back as 300,200 and then 100, that search finds the set by type and today's date, that the first delete is True and the second False, and that no detail rows remain afterwards.